The shipped configuration of ALROTRA.SensorStudio now opens the start-up wizard when the program starts. The UI test that launches the real executable under mono has no way past that window, so it cannot reach the main window to click View>Output and File>Exit. A program that never ends also hangs the test run instead of failing it within its time limit. The test should close the wizard as a user would, check that the wizard appeared, still see the main window work, and fail cleanly if the program does not exit.

Today `Run` starts the process, calls `StandardOutput.ReadToEnd()` and only then `WaitForExit(120000)`. `ReadToEnd` returns only when the child closes its output, so a program stuck on a modal window blocks it forever and the 120-second limit never applies. I want to read the output asynchronously into a `StringBuilder` through `OutputDataReceived` and `BeginOutputReadLine`, locking it because the handler runs on another thread. If the timed wait fails, I kill the process and fail with the output collected so far, which shows where it stopped. After a successful timed wait I also call the no-argument `WaitForExit()`, so the remaining asynchronous output is flushed before I check `ExitCode` and return the text.

In the program, the watcher prints "Seen" plus the type name of each visible form it has not seen before. It works only on type names, so it has no form it could act on. I will iterate over the `Form` objects themselves, filtered by `seen`, and keep the same output. When the form is `ALROTRA.Wizard.WizardForm` and has a control named "cancelButton", the watcher clicks it as the user would. I post the click with `BeginInvoke` rather than calling `PerformClick` directly, so the watcher's own pass finishes first and the wizard's modal loop handles the click in its own turn. The `InvalidOperationException` catch stays because `OpenForms` can change while it is enumerated. If the button is missing, nothing is clicked, and the new timeout then fails the test instead of hanging it.

The test should assert "Seen ALROTRA.Wizard.WizardForm" alongside the splash screen and the main form, and should still see the output window shown, the File>Exit click and exit code 0.